The 新清单指引 pane in the bill view loads its guide only when something calls it with a bill item by hand. It does not follow the row the user selects in the bill view, so it can show the guide for the wrong item, or nothing at all. Choosing rations in the 清单指引 part and pressing 应用 also does nothing to the bill. The pane should track the active bill item, and applying should put the chosen rations under that item. The library's feature properties should be keyed the way real libraries store them, and a missing library should simply read as empty.

Today the pane only does anything when a caller invokes `ChangeQdx` with an item. The existing test proves exactly that: it builds a project, opens 单位1 in a fresh workspace, finds the 新清单指引 bar, calls `pane.ChangeQdx(wall)`, and checks the guide items and the `txtQdTz` text. No path in the app ties the bill view's focused row to the pane. The 应用 button on `qdParamControl1` raises its event, but nothing handles it, so the user's choices go nowhere.

The fix belongs in the pane form. In `Init`, the pane subscribes to the workspace's `ActiveXmItemChanged` and forwards the item to `ChangeQdx`. It unsubscribes in `Dispose` so a closed pane does not keep reacting to the workspace. I could have the bill view push into the pane directly, but the workspace event already exists and keeps the two loosely coupled. `Init` receives an `IDocumentWorkspace`, so I cast to `DocumentWorkspace` and skip the subscription when the cast fails.

For applying, I handle `ComponentsApplied`. If the event carries a `Qd_Id`, the ration comes from that component of `CurrentQdPair`. Otherwise each guide item's `DesRation` is taken. Every non-null ration goes to the workspace through `InvokeData` as an Add of a `RationData`. The bill view already puts a called ration under the active bill item, which is why the pane has to follow the active item in the first place. I guard against a null `_manager`, a null current pair and a null workspace, and I skip items with no chosen ration.

The library side needs two changes. First, `ListingProperties` should be keyed by `QdybhKey`, with a `QDBH` column, to match how properties are looked up against the nine-digit code. `SqliteListingPropertyStore.GetProperties` must query that column. Second, `Query` currently opens, and therefore creates, the database file even on a read. It should return no rows when the file is missing and leave creation to the first write. That keeps test machines and fresh installs from getting stray empty libraries.

The test should drive the real path, not call `ChangeQdx`. `BillQuantityCommandsTests.BillOf` already builds a bill view focused on given items, so I make it internal and reuse it with the wall. Its `ContentFeatrues` is "M5水泥砂浆", and I seed a `ListingProperties` row for 010401003. The test then pins down several things:
- the guide names for both rations, in library order;
- the recommended ration and its `GclExpr` of "0.1";
- `txtQdTz` showing the bill code;
- `txtDeTz` showing "砂浆强度:M5水泥砂浆", the property read from the item's text.

After that it selects the second guide item's recommendation and calls `Apply` on the `QdParamControl`. It asserts that the wall's children are exactly 0401035. That confirms only the chosen ration was called in, and under the active item.

Because `BillOf` opens a workspace, the test must close it in a `finally` through `ProjectFileJobsTests.CloseView`. The null check covers the case where `BillOf` throws before assigning the workspace. Closing also exercises the unsubscribe in `Dispose`.